The level's mineral maps (ME_Minerals) are laid out by the rover script's ClickToMove, even though they belong to the level and levelGen is what triggers their setup when each level starts. Ownership of these maps should sit with the level code, and the tests that seed ore and ice should follow that move.

At present ClickToMove holds a static LoadMinerals. It rebuilds the five 100 by 100 ME_Minerals arrays from the RandomMinerals_* PlayerPrefs strings on level 99 and leaves them empty on any other level. levelGen's start calls ClickToMove.LoadMinerals, and so do the vehicle tests before they poke values into minOre and minIce. The rover's comment still says it "keeps" the maps, which misplaces who owns them.

I'm moving LoadMinerals, together with its Saved and Value helpers, into levelGen unchanged. The behaviour stays identical: clay above 1.05 still counts as ice, and index x * 100 + z still maps each entry. ClickToMove keeps only the Mineral reader, and its comment changes to say the rover reads the maps that levelGen lays. Every caller has to change, including levelGen's own start call and both vehicle tests (the rover spectrometer one and the miner one). Other callers probably exist too and still need a grep. The tests should keep pinning that LoadMinerals resets the arrays so that seeded ore and ice values show up in the spectrometer reading and in what the miner collects.